The result-code popup on the record-result page lists every result code allowed for the review type, whatever has already been typed in the box. It should list only the allowed codes that start with the typed text, ignoring case, so users can narrow the choice quickly.

Today TradeFilterCodePopupApplet reads only the filter group and review type key from its arguments. It walks all ReviewResults and keeps each non-blank code that CDRUtils.ValidateFilterCode accepts. I'll read the typed code from args[2], trim it there, and also require r.Code.StartsWith(code, StringComparison.OrdinalIgnoreCase). An empty box then still lists everything. The callers presumably already pass the box text as the third argument, since the summary says the applet gets (group, type key, code), but that needs a check.

ValidateFilterCode trims the code before LoadByKey. Since trimming now happens in the popup, I'll have ValidateFilterCode check the code as given and update its summary to say so. That means a padded value no longer counts as a known result. I need to check which other callers pass raw box text and might now be rejected. A test should type "RE", open the popup, and expect exactly REREV and RESOLVE, in that order.